Pasting areas from a spreadsheet into the cadaster area grid does not work as expected. Copying a column of values puts everything into one row instead of one row per line. Any cell that is not a number, such as a header or a stray label, crashes the paste handler. Also, after editing an area cell by hand, the total and the difference from the plot area show stale values, one edit behind. Pasting multi-line data should create one row per line and skip lines that cannot be parsed. The totals should reflect the value just edited.

Right now Paste_Click strips every whitespace character from the clipboard text with the regex \s before splitting. That includes the newlines and tabs the split relies on. So lineFields ends up with a single element and so does columnsArray, and the whole clipboard collapses into one concatenated string handed to Convert.ChangeType. That is why multi-line pastes become one row. It is also why a single bad token poisons the whole paste. I want to keep removing spaces, and probably carriage returns, since Windows clipboard text uses CRLF and a trailing \r would break number parsing. But tabs and newlines must survive. A character class of "not non-whitespace, not \n, not \t" does exactly that without restructuring the splitting logic.

The second problem is that Convert.ChangeType throws FormatException on non-numeric text and OverflowException on out-of-range values, and nothing catches them. I considered validating with TryParse first, but the code goes through reflection on an unknown property type, so wrapping the existing conversion is the least invasive option. I'll catch only those two exception types, not Exception broadly, so real bugs still surface. I'll track a flag per line and skip adding the AreaUnit when any field failed. Then a header row or a garbage line is dropped rather than added with a default Area of zero. Parsing stays in the current culture, and empty lines still arrive as empty strings. Those now fail to parse and get skipped instead of crashing, which is the behaviour I want.

For DataGrid_CellEditEnding, the event fires before the edited value is committed to the bound item. So summing DDZList.Area there reads the old value, and otklonenie and difference lag one edit behind. Deferring the recalculation through Dispatcher.BeginInvoke runs it after the binding commits, which is simpler than hooking property-changed events on every item. Edits that are cancelled simply recompute the same totals, which is harmless.

Tests should pin down a few cases. Tab-separated, multi-line clipboard text should yield one AreaUnit per line. Text with CRLF line endings and spaces inside numbers should parse. A line containing text should be skipped while its neighbours are still added. After editing a cell, the totals should include the new value. Whether the totals also need recomputing after a paste is worth a look, but that is outside this handler.